The start harness always signs in with the test account's uid, so there is no way to exercise a first launch with a fresh account. A caller should be able to name, on the command line, which uid the SDK signs in; giving a new one means a new account. Leaving it out keeps today's behaviour.

Today the program reads at most two arguments: the data path, defaulting to a GameStart folder under the temp directory, and the time limit in seconds, defaulting to 60. It then opens the game and, if standard input is redirected, runs the commands. Whatever uid the simulated SDK reports comes from Servers.TestAccount. Probably that is a fixed test uid, so every run signs in as the same existing account, and new-account flows such as character creation can't be reached.

I'll read an optional third argument and store it in Servers.TestAccount.SignedIn before GameStart.Open, so the sign-in sees it from the very start. With no third argument I leave the default alone. Making it positional keeps it consistent with the two arguments already there. Servers.TestAccount has to gain a settable SignedIn that the SDK sign-in reads in place of its constant. I still need to check how an unknown uid is handled on the server side. A test should run with an unused uid and confirm that a new account is created, and run without one and confirm the old account is still used.